Opening and then closing the configuration page can change the stored serial date (parameter 82), even though the user edited nothing. Closing the page without edits should leave parameter 82 exactly as it was, so that board data is not silently rewritten.

In UpdateForm, when parameter 82 is at least four characters long, Ser_YY gets its last two characters. For Ser_MM, the code takes the middle part with Mid(dateWord, 2, Length - 3), runs it through Val into the Integer p, and shows the number, or an empty box when p is not above zero. That step alters the text. A leading zero is dropped, "00" becomes blank, and non-numeric text becomes blank. Whatever writes the serial date back on close probably rebuilds it from these text boxes, so the value comes back different. I still need to check that write-back path.

My fix is to put the Mid substring into Ser_MM unchanged and drop p, which has no other use. Reformatting on the write side would mean guessing the original padding, and that guess can fail. Showing the stored text verbatim keeps the round trip exact. The cost is that a zero or malformed month now appears as it is stored rather than blank. The test should close the Configuration page and assert that BoardParameters(82) still equals the value saved before.